While viewing an HX result, there is no quick way to run the Gothenburg export from the Tools menu. Today every caller has to fill in the export choices by hand: the result, target state, control state and output folder. Users want a one-step export of the viewed result with sensible defaults.

Today ExportContainer only takes an Experiment in its constructor. Every caller sets SelectedResult, TargetState, ControlState and ExportLocation itself, and the Gothenburg test does this by hand. A Tools menu item that reacts to the viewed Result needs those same defaults. So I am adding a static ForResult(Result) to the container, so the menu and the test share one source of defaults instead of copying the initializer.

The result's placeholder is found among experiment.Results by reference. If it is not there, I wrap it in a new ResultPlaceholder. The target is the first protein state. The control is the second state if there is one, and null otherwise, so Skip(1).FirstOrDefault is used rather than indexing. The folder is an "Export" folder under experiment.Directory. Besides the menu item, export view and module, the test should check that SelectedResult is the same object as the experiment's single result, and that the target and control come out as apo and holo.